In the order-placing code of the ForexSpeedUp user controls, several local variables have names that do not match what they hold. The entry price for a new order is called `valutePair`, although it holds a price, and the group object passed to the shortcut edit form is called `groupForm`, although it is a `GroupOfOrders`, not a form. These names mislead anyone reading the stop-loss, take-profit and offset arithmetic. The names should say what the values are, and the behaviour of order placement and group editing must not change at all.

The order-building method starts from the order type. It sets a local called `valutePair` to a placeholder of 0.00001 and reads ask and bid from `MarketInfoFetcher`. It then sets `valutePair` to the ask for long operations and the bid for short ones. Stop loss and take profit are computed from that base, measured in `StopLossPips` or `TakeProfitPips` times `point`. After that the pending offset is added to the base and to any SL or TP that is set. Finally the value goes into the `Order` constructor as the price argument. So the variable is the entry price from start to finish. The name `valutePair` suggests a symbol or pair, which is confusing, because the real pair name, `orderData.ValutePairName`, is passed right next to it.

Nothing is functionally wrong here; the only problem is that the code is hard to read. The comments around this code already call this value the "base price" and the "entry". Calling the local `price` lines the code up with those comments and with the role the value plays in the constructor call. I could also pick `basePrice` or `entryPrice`. But the variable is the base price before the offset and the entry price after it, so plain `price` fits both phases without being wrong in either. The 0.00001 placeholder is overwritten before anyone reads it. I am leaving that initialiser alone, because this is a rename only.

The second spot is the handler that opens the group editing dialog. It builds a `GroupOfOrders` from the label text and the live `vpValutePairDatas` list and names it `groupForm`, then passes it to either `WhiteNewOrderShortcutForm_MultipleMt` or `WhiteNewOrderShortcutForm`, whichever applies. Inside the `using` block the real form is `frm`, so `groupForm` makes it look as if there are two forms. Renaming it to `groupOfOrders` matches its type. The event handler `GroupForm_GroupWasChanged` keeps its name. It is wired to a form event, and renaming it would reach beyond this local cleanup.

The same kind of cleanup is going on in sibling controls. There, `newPair` becomes `shortcutForm`, `isUp` becomes `movesDown`, `list` becomes `pairsToDelete`, `op` becomes `order`, and `cellClose` becomes `closeColumn`. I should keep each file's renames confined to locals so that no public surface changes. Every rename has to catch every use in its scope. For `price` that means the long/short selection, both SL and TP expressions, the offset addition, and the `Order` constructor call. For `groupOfOrders` it means both dialog constructors. If I miss one, the code won't compile, so the compiler catches any slip.

Edge cases are unchanged by construction. With SL or TP pips at zero or below, the value stays 0 and gets no offset. Market orders keep a zero offset. The long/short choice between ask and bid is untouched. The comments' worked examples, such as a BuyLimit at ask 1.10000 with a 10 pip offset and 20 SL pips giving entry 1.09990 and SL 1.09970, should still hold as written.

A test should pin down behaviour rather than names. For a long and a short order, market and pending, with SL and TP set and unset, the `Order` that gets built should carry the same price, stop loss and take profit as before. Opening the group editor should still hand the same name and lists to the correct form variant, depending on `IsMultipleMtVersion`.